The TV channel list opened from a group in "TV - Groups" is not titled after that group. It should read "TV - News", for example. Opening TV from Home afterwards should show "TV" again with all channels, never a leftover group title.

Today the only title logic is in ChannelGroupMenu.InheritFrom. It sets the groups menu's own title to "TV - " plus the label selected in whichever menu opened it. That label describes the menu being left, not the channel list the user lands on. ChannelMenu has no InheritFrom override of its own, so a group's channel list never receives the group name.

I am moving the override to ChannelMenu and removing it from ChannelGroupMenu. When the parent is a ChannelGroupMenu, the selected item is the group, so "TV - " plus its label is the right title. Because the same ChannelMenu can probably be reached again from Home, the other branch has to reset the title. Otherwise "TV - News" would stick. For that reset I use SetTitleProvider with the translated "TV", which probably matches how the default title is supplied; that needs a look. Whether the channel list is filtered by the chosen group is handled elsewhere and also needs checking. Tests should pin the group titles, the group contents, and the return to "TV" with all three channels.